The zip compression helpers in BudgetCenter.HelpTools hardcode compression level 6 in two places: the routine that zips a named file and the one that zips a stream into a "ms" entry. The level should be set in one place so both paths always compress the same way and a future change happens once.

Both compression routines build a ZipOutputStream over memStreamReader, put one ZipEntry, and call SetLevel(6) before reading input in BLOCKSIZE chunks. The literal 6 is duplicated, so tuning the level means finding and editing each call, and the two can drift apart. BLOCKSIZE is already a named value shared by both routines, so I'll give the level the same treatment with a ZIPLEVEL constant. I'll define it beside BLOCKSIZE, probably as a class-level const, and set it to 6 so output does not change.

I considered passing the level in as a parameter, but callers have no reason to choose it today. That would widen every signature for nothing, so a constant is the smaller step. SharpZipLib accepts levels 0 through 9, and 6 is in range. A test should round-trip data through each routine and decompress it, so the output is the same as before.